The stock additional-confirm view shows the same order-number column for every caller. Command grids call that number "指令序号", while strategy grids should not show it at all. The column's header and visibility should follow whichever confirm view model the dialog is opened with.

Today the constructor of StockAdditionalConfirmView hooks DataContextChanged only to pass the new value to HintDialog.CloseWith. Nothing adjusts the colOrderId column, so it keeps whatever header and visibility the XAML gives it, no matter which grid opened the dialog. The view model already has to know its context. I plan to have LDStockAdditionalConfirmViewModel carry OrderIdFieldName and ShowOrderId and apply them in the same DataContextChanged handler. I could bind the header and visibility in XAML instead, but DataGrid columns are not part of the visual tree and do not inherit the DataContext, so setting them in code at the point the context arrives is simpler.

I keep the CloseWith call first so the close behaviour stays the same. I cast with "as", so a null or unrelated DataContext leaves the column untouched. The two properties need to exist on the view model, and the callers probably need to set them. A test should check that "指令序号" appears for command grids and the column collapses for strategy grids.